The store controllers each name their single perspective differently: PurchaseComplete uses Main, TrainingSessionPurchase uses Normal, and Home uses Store. This inconsistency makes the generated controllers harder to read and maintain, and it leaks into page URLs. Each store page with only one perspective should call it Default. The page ids and package ids that each page reports must stay exactly as they are today.

Right now the PurchaseComplete controller's GetPageId returns "24000112" only when the model's CurrentPerspective is PurchaseCompletePerspectiveEnum.Main, and it returns the same id when the model is null. GetPackageId returns "store.24000112" only with a model in the Main perspective. The sibling controllers follow the same pattern against Normal and Store. Once the perspective enums are renamed so the sole member is Default, these comparisons have to follow, or they stop compiling. I am renaming the members rather than adding Default as an alias, because aliases would keep the three names around and leave the confusion in place. The explanatory comments also need to say Default so they match the code.

One edge case is GetIndexHyperLink. It formats the enum by name into the query string, so the link will probably now carry Perspective=Default. Any saved links or other code that still send Main probably need a look, to make sure model binding still lands on a valid perspective. The enum definitions, views and any other references to the old names live elsewhere and must change at the same time. A test should pin down that, for each controller, the Default perspective still gives the same page id and package id as before, and that a null model still gives the page id but no package id.